When a part has an active sweep mesh or transfinite mesh item, the resulting hexahedral mesh is always first order, even when the part's meshing parameters ask for second order elements. Only the free triangle/tetrahedron path honours the second-order setting. Users who sweep or structure-mesh a part and tick second order should get parabolic hexahedra, as they do for other mesh types. A silently first-order mesh gives a different, less accurate analysis than the one they asked for.

Right now CreateMesh checks for an active SweepMesh first, then a TransfiniteMesh. In either case it returns a GeneratedMeshData that holds only the part and the file name that WriteSessionMesh produces. Only the fallback branch reads GetPartMeshingParameters(part.Name, null).SecondOrder and turns it into Gmsh's order of 2 or 1. So the swept and structured branches never look at the second-order flag, and their meshes come back linear. I could ask Gmsh to raise the order of those meshes itself. The simpler and more predictable route is to keep reading them as first order. Then I set ConvertToSecondOrder on the returned GeneratedMeshData from the same meshing parameters, and the import side adds the midside nodes. I need to check that GeneratedMeshData has this property and that the reader really honours it for hexahedra. With that route the midside nodes are not projected onto curved geometry, unlike Gmsh's own second order. I'll say so in the header comment.

For the test, I'll extend the sweep test helper with an optional secondOrder argument that goes into MeshingParameters, defaulting to false so the existing tests don't change. Then I'll mesh the box BREP once with a SweepMesh and once with a TransfiniteMesh with second order on. The test asserts that elements exist and that every one is a ParabolicHexaElement. That covers both branches and catches any mixed or linear elements.